The AssignValueCommand property setter in ManagedUI.Interop is hard to read. It stores every comparison in a throwaway boolean (flag, flag2, flag3) and then tests that boolean. Clean it up so the logic reads directly, with no change in behaviour, so future maintenance is easier.

The private setter of AssignValueCommand does three things. When the new value is non-null, it registers a command destroyer through base.RegisterCommandDestroyer. When the stored m_AssignValueCommand differs from the incoming value, it swaps in the new command and raises "AssignValueCommand". It then disposes the old command if that command implements IDisposable. Each of these checks first goes into a local boolean with a meaningless name and is then branched on. That adds noise without adding meaning. I'll inline each condition into its if statement. The evaluation order and side effects stay exactly as they are, so this is purely cosmetic.

I'm keeping the explicit `as IDisposable` cast and the null check rather than switching to a null-conditional call or pattern matching. That keeps the change small and avoids any question about the language version. Similar flag patterns probably exist in sibling files and should get the same treatment. Existing tests on property-change notification and on disposing the replaced command should pass unchanged.